Asking for a Restart of a service that is not currently running does nothing. The method returns as soon as it sees the service is inactive, so the service is never started. A Restart should bring the service up even when it was stopped beforehand. A plain Stop on an inactive service should stay a no-op.

The method takes a RestartOption. For Stop or Restart it checks IsActive(). If the service is active, it stops it and throws a timeout exception if the stop takes longer than StartStopWaitTimeout. The plain else branch returns unconditionally, though. So a Restart on an inactive service leaves early and never reaches the start step, and the existing comment even describes that skip. I only want to return when the request is Stop. For Restart, an inactive service just needs no stop, and the code should fall through to starting it. Narrowing the else to operation == RestartOption.Stop does that and leaves the active-service path alone. I also rewrite the comment to describe the new flow.

The other installer class has the same Stop/Restart block with the same unconditional return, so I make the matching change there. Tests should cover three cases. Restart on an inactive service ends with the service running. Stop on an inactive service does nothing. Restart on an active service still stops and then starts it.